When a user enters an IPv6 address as the Synology WebDAV server, the URL the form builds is broken. The address and port are joined with a bare colon, so they cannot be told apart. IPv6 servers should produce a valid URL, and hostnames and IPv4 addresses should keep working as they do now.

Right now ServerUrl joins the lowercased Protocol, "://", ServerAddress, ":", Port and "/". That works for hostnames and IPv4. An IPv6 literal already contains colons, so the port's colon runs into the address, and whatever parses the URL later will misread it or reject it. URL syntax requires an IPv6 literal to be wrapped in square brackets. I'll use Uri.CheckHostName on ServerAddress and add brackets only when it reports UriHostNameType.IPv6. Letting Uri or UriBuilder build the whole string would also handle this, but it might change the trailing slash or other formatting that other code relies on, so I'm keeping the current concatenation.

One edge case is a user who types the brackets themselves. CheckHostName probably won't classify a bracketed string as IPv6, so it would pass through unchanged, but I still need to confirm that. Tests should cover ::1 with a port (bracketed), an IPv4 address and a hostname (both unchanged), and an already-bracketed input.